The open-present entry compares its position against a local `ShowPosition.LevelSelect` value. Positions are now defined on `LevelActivityEntriesManager`, and the special case belongs to the start box entry. It should still target the right reward and chest skin one win earlier there, without drifting from the other views.

In `OpenPresentActivityLevelEntry` the refresh logic branches on `_showPosition`. In the special view it uses a strict `levelPass < awardLevels[0]` to pick the top reward and the two-award chest skin ("bao_1" or "bao_2"). Everywhere else it uses `<=`, so the special view switches one win earlier than the others. That branch currently checks a `ShowPosition.LevelSelect` value. Since the show-position enum now lives on `LevelActivityEntriesManager`, and the place that needs the early switch is the start box, the comparison should be against `LevelActivityEntriesManager.ShowPosition.StartBox`.

I keep the branching and both comparison operators exactly as they are; only the enum reference changes. The comment above the first branch still talks about "level select", so it probably needs rewording to say start box. I also need to check that whoever constructs this entry passes the manager's enum into `_showPosition`, and that no stale references to the old enum remain. A test should pin down the boundary at `levelPass == awardLevels[0]`: the start box shows the second reward and "bao_2", while other positions still show the first reward and "bao_1".